The monster and pickup pools have fixed capacities, but those capacities are repeated as bare numbers in every loop that walks the pools: 50 for monsters, 30 for pickups, 6 for pickup types. Changing a pool size means finding and editing each literal by hand. Missing one leaves a loop that stops short or runs past the end of the array, and nothing flags it. Each capacity should be stated once and followed everywhere, so resizing a pool is a single, safe edit. Game behaviour at the current sizes must stay exactly the same.

In this file every pass over the monster pool is written as a loop from 0 to a literal 50. That covers the blast sweep that hits overlapping monsters, the nearest-target search, the bomb update, the monster count, the player and NPC collision checks, the map-limit clamp and the spawn routine. Pickups get the same treatment with a literal 30 in the pickup-to-pickup collision check, the free-slot search, count_active_pickups and reset_pickups. The last-wave spawn loop runs 6 times over pickup_spawn_numbers. None of these loops asks the array how big it is. Each one just assumes the size.

The problem is the duplication. The same capacity is written in many places across several files: construction, drawing, input, reset and AI. Nothing ties those copies together. The free-slot search also compares count_active_pickups() against a literal 30 to decide whether to fall back to a score pickup. That check is really "is the pool full", so it needs to follow the pool size as well.

Using monsters.Length or pickups.Length would be an obvious alternative, but I prefer shared named capacities: max_monsters, max_pickups and num_of_pickuptypes. They have to be used in the construction loops and in the drawing, input and AI loops as well, not only in this file. The pickup-type count is not the length of either pool. The comparison against the active-pickup count also reads more clearly against a name than against an array property.

I also must not merge values just because they happen to be equal. Blasts also number 30, and alien projectiles also number 50, but those are separate pools. They get their own capacities, max_blasts and max_alien_projectiles, in the other files. The monster and pickup loops here stay tied to their own constants. The same goes for the player and camera counts of 4, and for the game-object and background-object counts of 2.

There are some edge cases. Monsters and pickups receive their array index as their ID at construction, and the collision checks skip "self" by comparing the ID with i. Those stay consistent as long as construction and iteration use the same bound. num_of_pickuptypes must not exceed the length of pickup_spawn_numbers on each wave, so that needs a look where the waves are defined. The array allocations themselves probably need to use these same constants. I'll check where monsters and pickups are declared, so the sizes can't drift apart. A comment in the reset code still says "all 50 monster slots". It is now only accurate while the value is 50, so it may be worth rewording.

For testing, the main thing is that nothing changes at the current sizes. Spawning, collision, bomb damage and pickup placement should behave the same. Beyond that, a test should fix that the pool-full check triggers exactly when the active pickup count reaches max_pickups, and that the free-slot search then still finds no slot. It should also check that count_active_pickups and the monster count cover every slot up to the capacity. Ideally it would raise or lower the capacity and confirm that every loop follows it without index errors.